When exporting the drawing, the positions taken for V trusses are wrong. They always use the start point, which is the wrong end when the view is turned, and they never snap onto the horizontal lines within the truss's span. Positions should come from the truss's top end and align with those lines.

Right now, every boxRebarV whose rounded Length equals value.Value adds a point at its StartPt. That only works when the truss runs up from its start. In a turned view it runs the other way, so StartPt is the wrong end. I'll keep StartPt.X but use the smaller of StartPt.Y and EndPt.Y, which is the top end here, whichever way the rebar points. This is simpler than branching on view orientation.

The snapping loop is broken too. Its condition asks for Y + value.Value < hLine[j] and hLine[j] <= Y at once, which can never be true when the length is positive, so no point ever snaps. I'll flip it so a line matches when it lies in [Y, Y + value.Value). The loop still walks hLine from the end and breaks on the first match, so whether the upper or lower line wins depends on how hLine is sorted. I still need to check that. A test should cover a reversed truss and a line inside the span, and check that a line exactly at Y + length does not match.